The thread page shows thread titles, descriptions and post bodies as raw markup. A description such as "List<T> 的用法" loses the "<T>" part, and any angle brackets in user text change the page layout. The page-number strip can also list page 0 or negative pages. Any post seven or more days old reads "7 天前" no matter how old it really is. The reply counter also goes up even when saving the reply fails. The page should show user text exactly as typed, list only real pages, give the true age in days, and count only replies that were saved.

Right now the thread page copies model.Topic, model.Description and postM.Body straight into label Text properties. The breadcrumb works the same way: it is built by joining the forum link with model.Topic. Labels write their Text out verbatim, so anything in those fields that looks like a tag is parsed by the browser, not shown. That is why "List<T>" loses its "<T>". The fix is to pass each of these user-authored values through Server.HtmlEncode at the point where it is bound. That puts the encoding next to the output, where the context is known. I won't change what is stored, because the data may be rendered in other places that expect it raw. The reply bodies in the repeater need the same treatment wherever they are rendered, and I still need to check that. The forum list page is getting the same encoding for its most-recent-post subject.

The paging strip has two loops, one starting at pages - 10 and one at i - 10. Nothing bounds those starting values, so when the subtraction goes below 1 the loop emits links to page 0 or negative pages. A simple fix is to clamp each start with Math.Max(..., 1). The upper bound and the URL format stay the same. The forum list page has the same pattern with pageAllCount - 10 and gets the same clamp, so both pages behave alike.

The relative-time helper runs cumulative threshold checks, and the last one to match wins. The final branch, for TimeDays.Days >= 7, sets a hard-coded " 7 天前", so a post from months ago looks a week old. I'll build the string from TimeDays.Days so the real count shows, keeping the leading space and the "天前" suffix. The earlier branches stay as they are. The default page's date helper has a similar hard-coded week label, " 七天前", and it should change the same way so the two pages agree.

In the reply handler, tll.AddThreadTotalReplies(tid) runs before bpost.GetInsert(post). If the insert returns 0 or less, the thread's reply total is still bumped, so the counter drifts away from the real number of posts. Moving the increment inside the result > 0 branch ties it to a successful save, just before the success alert and redirect. The topic reply page follows the same order for its reply and view counters and needs the same reordering.

Tests should check that a description containing "<T>" comes out as "List&lt;T&gt;" inside lblCont, and that a reply body with "<int>" comes out encoded inside its body div. Plain values such as "置顶帖" in the breadcrumb and "楼主正文1" in lblBody must stay unchanged. It would also be worth checking that a thread with few pages has no page 0 or negative page link. A post dated well over a week back should show its real day count. A failed reply insert should leave TotalReplies unchanged.